When an output sync is present, the game results board is never filled in on the connected clients. Placements and the move of the results to their final position only happen on the local board when there is no sync. Networked players need to see the same results screen as a single local game.

Right now SetGameResultsPlace writes into Singleton<GameResults> only when outputSync is null. The same check guards StartMoveToFinalPosition in the method after it. When outputSync exists, both methods do nothing, so the clients never get the places, names, result and ranking texts, disconnected markers, or the final-position animation. The comment even says the local board is only for the no-sync case, so the other branch was simply never written. I'll add an else branch to each that sends an RPC through the outputSync's NetworkView to RPCMode.Others.

The calls are RPC_SetScorePlaceText and Client_StartMoveResultsToFinalPosition, and the client-side handlers still need checking to confirm they exist with matching signatures. The colour can't go over the RPC as it is, so I send it as a Vector3 of r, g, b. Alpha gets dropped, and the receiver has to rebuild the Color. The order of calls matters: the places must arrive before the move to the final position. A test should show that with a sync present both RPCs fire with the right arguments, and that without a sync the board is still filled locally.